The local called `height` in the landscape check is vague. It holds the screen height that counts as landscape (240, or 480 on hi-res), not the current height, so the comparison is easy to misread. The name should say what the value means, and the behaviour should stay exactly the same.

Right now the code computes `height` as 480 on a hi-res screen and 240 otherwise. It then treats the layout as landscape when `sip.Enabled` is true or when `Screen.PrimaryScreen.Bounds.Height` equals that value. The comment above explains that a screen height equal to the short side counts as landscape. The bare name `height`, though, sits right next to `Bounds.Height` in the condition, and it reads as if it were the actual screen height. The cause is purely naming. I'll rename the local to `landscapeHeight` and update its one use in the comparison.

I'm keeping it a local rather than pulling it out into a field or helper, because it is used only here and the ternary on `MobileApp.IsScreenHiRes()` stays easy to read. The logic, the values and the branch that checks `linkList.Count` against `TotalVisibleRows()` are untouched, so behaviour should not change. A test would only need to confirm that the landscape branch is still taken on each resolution.